Importing RTF gives one paragraph too many. RTF ends the last paragraph with \par, so the document picks up an empty final paragraph. That shows up as a trailing newline in the text, an extra block in HTML export and an extra blank line in formatted output. Exporting text with non-ASCII characters and importing it back also does not give the same text.

Wanted: a trailing \par ends the last paragraph and does not start a new one. Empty paragraphs between \par marks stay. Export followed by import returns the same text and paragraph count, and exporting again gives identical RTF.

When the importer reads \par, it flushes pending text and calls PieceTable.AppendParagraph at once. Every \par therefore opens a new paragraph, and the one that normally closes an RTF body leaves an empty paragraph at the end. The piece table already has a current paragraph to append into, so \par should mean "end this paragraph", not "start another". I will defer the new paragraph. \par sets a pending flag, and the paragraph is only appended when something actually follows. FlushText checks the flag just before AppendText. \par checks it too, so \par\par still yields an empty paragraph between the two. FlushText's early return for empty text comes before the check, so an empty flush cannot open a paragraph by itself, and a \par at the very end opens nothing. I considered trimming the trailing empty paragraph after import instead. That means deleting from the piece table and guessing whether the paragraph was meant, so deferring is simpler. The class summary should state the new meaning.

On the export side, characters above 127 go through WriteControl. That helper is for control words and probably adds a delimiter after the word. After "\uN?" the replacement character already ends the sequence, so a delimiter there would probably come back as extra text on import. These characters should be appended to the result directly, as other plain characters are.

Tests need updating. The imported text loses its trailing newline, HTML export has two paragraph blocks rather than three, and the formatted lines lose the final empty line. A new test should import umlauts, ß, a \'e9 character and a tab, then export and re-import. It should check the text, that there are exactly two paragraphs, and that a second export matches the first.